The server form and several other forms and helpers wrap calls in explicit (string) casts, even though the methods they call already return strings. This applies to the external-IP lookups, the account IP report, and the localized-string lookup. The casts add noise throughout the code and make it look as if those methods return something looser than they do. I want these redundant casts gone across the project, and the code should behave exactly as it does now. The IP lookups, the account report with its empty-reply check, the UI text and the source comparisons must all stay unchanged.

In Frm_Server, the external IP is fetched three ways through CommonX.return_本机外网IP_获取方式2, 3 and 4. Each result is cast to string, then checked with CommonX.IsIP. A failed lookup is only logged and the run continues. The IP is then reported through Common.SetIP_新海账号, either with str_sIP_当前 or without it depending on global_Set.sIP获取方式, and an empty reply counts as success. GetStr wraps btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA in a cast as well. As far as I can tell, every one of these methods is already declared to return string, so each cast converts string to string and does nothing. I'll confirm the declarations first, because removing a cast from an object-returning call would fail to compile.

I'm removing the casts at each call site. The other option would be a local helper that wraps every call, which hides the calls without simplifying them. The same pattern appears elsewhere: in ReadString, in designer code that sets Tooltip, Text, Name and Font family, and in the download and link-jump code. So the change has to cover all those files, and probably more that I still need to search for. The goal is one consistent cleanup.

The edge case I care about is equality. The code compares str_RetMsg == "" and also global_Set.sSoftSource against looked-up values. If a return type were object, dropping the cast would make == compare references instead of string values, and the comparison would silently break. That is why the declared return type matters and not just whether it compiles. Null behaves the same with or without the cast. A test should pin down three things: IsIP still receives the lookup results, an empty reply from SetIP_新海账号 is still treated as success, and the sSoftSource branches still pick the same URL.